Today the app reports only exceptions from tasks nobody observed. Crashes thrown outside tasks, such as on the main thread, go unreported. The app also never asks people to rate it. Crashes of every kind should be caught and reported at launch. Users should be nudged to rate the app, which helps it get noticed in the store.

In OnCreate the activity subscribes to TaskScheduler.UnobservedTaskException before calling base.OnCreate. The existing comment says this is a static event, so it covers tasks started anywhere in the process. It does not catch exceptions thrown synchronously outside a task. To close that gap I will subscribe AppDomain.CurrentDomain.UnhandledException next to the task handler, with a CurrentDomain_UnhandledException handler that reports in the same way. This event is process-wide too. The handler probably cannot stop the process from dying, so it should only record the error. I also need to check whether OnCreate can run again on the same process, for example on activity recreation. That would subscribe the handlers twice and report each crash more than once.

For the rating prompt I will call Components.AppRater.AppLaunched(this) after base.OnCreate so the activity is fully set up first. Whether it counts launches or days before prompting still needs a look in AppRater. I will also drop the using directives this file no longer needs. A test should throw a non-task exception and confirm the new handler reports it.